The menu classes carry verbose boilerplate. Factory methods store the result of AddComponent in a throwaway local, or cast it with `as` to the type it already has, before returning it. Event subscriptions wrap method groups in explicit `new Action(...)` constructions. This should become idiomatic, shorter C#, with no change in behaviour.

In PackCompletedMenu, the factory adds the component, stores it in a local, and returns that local. The generic AddComponent<T> already returns T, so returning it directly behaves the same. Show and Hide subscribe and unsubscribe Hide on InGameScreen.onBack through `new Action(Hide)`. Method-group conversion builds an equivalent delegate. Removal matches on target and method, not on delegate identity, so `-= Hide` still removes what `+= Hide` added. The other menus and items (Store, SettingsMenu, TrialCompleteMenu, SalePackItem and so on) get whichever of the same two cleanups apply to them.

I leave the logic untouched, including the existing comments about a Show with no matching Hide, and about double login taps, which note that handlers could be subscribed twice. This is meant as a pure refactor. The checks worth keeping are these: the factories still return the added component, and the back button still closes the popup while it is open and stops calling Hide once it is closed.